The NOLO device version check is supposed to skip the "devices are on different versions" message box whenever a known older release set is installed. Today it wrongly suppresses the message in some cases. For example, a headset at 2.2 or 2.0 is accepted no matter what versions the controllers and base station report. In other cases a single matching controller or base station version is enough. The check should accept an older release set only when the headset, both controllers and the base station all match that set, so users with mismatched firmware still see the warning.

The method returns false, meaning no warning, for several known-good version combinations. Each combination is written as one long boolean expression. Two of them mix || and && without parentheses. In C#, && binds tighter than ||. So the condition meant as "headInfo is 2.2 or 1.2, and left is 2.3, and right is 2.3, and base is 3.0" actually reads as "headInfo is 2.2, or (headInfo is 1.2 and the rest match)". A 2.2 headset alone therefore short-circuits to false.

The later block is worse. It lists alternatives for every device: head 2.0 or 1.1, left 2.1 or 1.2, right 2.1 or 1.2, base 2.0 or 1.0. Without grouping, it returns false when any one of several loose conditions holds. For instance, a base station at 1.0 alone is enough, as is a 2.0 head alone.

The fix is simply to group each device's alternatives in parentheses and join the groups with &&. That matches what the neighbouring checks do, and what the comment about the previous releases intends. I'm keeping the same epsilon comparisons with Mathf.Abs and the 0.001f tolerance. I'm also keeping the same set of accepted versions, so the only behaviour change is tightening the matches.

The grouped form still accepts mixed pairs within a device's alternatives, such as head 2.0 with left 1.2. I'll keep that as written rather than guess at tighter release pairings.

Tests should pin these cases:
- A 2.2 headset with mismatched controllers or base no longer returns false.
- A lone base station at 1.0 no longer returns false.
- Full matching sets, such as 1.2/2.3/2.3/3.0 and 1.1/1.2/1.2/1.0, still return false.